The player code under NS_Player carries a block of using directives that it no longer needs, or that point at namespaces and types being folded into NS_Actor or dropped from the build. These should go so the file still compiles as the actor types are reorganised, with no change to behaviour.

Right now the file imports SceneState, AvatarSys, BehaviourStateCtrlCore and RoundBattleBaseFramework.BaseComponentFactory. It also has alias directives: Component for NS_Actor.Component, plus AttributeMask, SkillCDMask and ActorStateMask built on DataBitMask over NS_Actor.EnumAttribute, NS_SkillSys.ShareCDType and NS_Actor.EnumActorState. Shared types are being regrouped under NS_Actor: EnumAttribute, CREATURE_FIELD, ACTOR_MESSAGE, AvatarEnum and others, and HpAbsorbCtrl moves from NS_Battle to NS_Actor. Some of these namespaces may stop existing, and the alias targets could change shape. A dangling using or alias is a compile error, so I want to drop these directives.

I am removing the directives, not redirecting them, on the assumption that this file uses none of the aliases. I still need to search the file for Component, AttributeMask, SkillCDMask and ActorStateMask. I also need to check for any type that came only from SceneState, AvatarSys or BehaviourStateCtrlCore, because anything it does use must resolve through the NS_Actor using that stays. The Debugger alias for LuaInterface also stays. The test is a clean build, with player behaviour unchanged.